Helper accessors across the Android layer are named with a bare single letter, `r()`. This includes the call that fetches the current activity and the call that supplies chooser titles. Call sites like the file chooser are hard to read and review. Callers should use descriptive names so each call's purpose is obvious, and behaviour should stay exactly the same.

In `FileChooser`, the current activity is fetched with `ActivityHolder.r()` in two places: once before subscribing to `ActivityResult` and starting the chooser, and once in `HandleResult` before unsubscribing. The chooser title comes from `ChooserTitles.r()`. The single-letter name says nothing about what the call returns. The same pattern appears in `MailSender` and `ViewUtils`, along with similar helpers such as the logging holder and the attachment reader. I'm renaming the accessors to descriptive names such as `Get()` and pointing every caller at the new names. This is a pure rename: the subscribe-before-start order and the re-fetch-then-unsubscribe logic in `HandleResult` stay untouched.

The rename has to reach every caller at once, or the build breaks. I'll search the whole project for any remaining `ActivityHolder.r()` and `ChooserTitles.r()` uses, probably including files I haven't opened yet. No new behaviour comes with this. A test should confirm that picking a file still imports the URI and that the handler detaches after the matching request code.